In the AdManager, the same "am I on iPhone? then use the iOS ID, otherwise the Android one" check is written out separately for the AdMob app ID, the banner, the interstitial and the rewarded video. Any change to how the platform is chosen has to be made in every copy, and the copies can drift apart. Picking the platform ID should live in one place so that every ad type resolves its ID the same way. Behaviour should stay exactly as it is today.

Right now each spot that needs an ad unit or app ID runs its own ternary on Application.platform == RuntimePlatform.IPhonePlayer. That happens in Start for MobileAds.Initialize, in ShowBanner when it builds the BannerView, and in the interstitial and rewarded-video request methods when they fill their local id. The four copies agree today, but nothing forces them to. The obvious fix is a small private helper, PlatformID(android, iOS), that returns the iOS string on IPhonePlayer and the Android string otherwise. Every call site then passes its pair of fields. I put Android first and iOS second and keep that order at every call, because swapping the arguments by mistake would silently serve the wrong platform's ads. I prefer a helper that takes the two IDs over one that takes an ad-type enum. The fields stay as they are, and the change is purely mechanical.

Behaviour stays the same. Anything that isn't IPhonePlayer, including the editor, still falls through to the Android ID, just as the ternaries did. The "unexpected_platform" default in the interstitial and rewarded methods is overwritten immediately, both before and after this change, so I leave it alone. No other code needs to change. A test should check that the helper returns the iOS argument only on IPhonePlayer, and that each call site passes Android before iOS.